ProductCatalog's matching code reads like machine output, and the same is true of the neighbouring packet parser and device registry. There are explicit interface casts just to get a count, a manual Deconstruct into throwaway locals, tuples read through Item1 and Item2, and loop variables called "item" and "source". The logic is fine, but the noise makes it hard to check the lookup order and the early-return rules. I want these files in plain, idiomatic C# with clear names. Behaviour must not change at all: the same codes get matched, in the same order, with the same null returns.

Right now the lookup checks whether packet.Data has anything in it by casting Data to IReadOnlyCollection of KeyValuePair before reading Count. If it does, it builds an array called source: assembly serial first, then serial, then every field value. It walks that array and skips nulls. If no field was parsed, it goes through LegacyAliases, splitting each pair with an explicit Deconstruct into key and value and then copying those into aliasText and aliasCode. The six-digit regex helper names its loop variable item. CreateMatch takes the catalogue tuple and reads it through Item1 and Item2.

The plan is a readability pass that keeps behaviour the same. I will read Count straight off packet.Data. I am assuming the dictionary type there exposes Count without ambiguity, and the compile will confirm that. The array becomes candidates. The alias loop and CreateMatch will use deconstruction syntax with named parts: aliasText and aliasCode in the loop, and name and hasWeb in CreateMatch. The regex variable becomes match. I won't restructure the logic or touch the lookaround pattern. The existing comments describe precedence and the "1001402" versus "100140-02" cases, and they must stay true. The parser and registry get the same treatment: GetValueOrDefault becomes .Value after a HasValue check, redundant parentheses go, and the tuple list gets a meaningful name. The registry's TryGetValue uses an inline out declaration.

Tests should pin the current behaviour. Assembly serial wins over serial, and serial wins over field values. A catalogue miss with Data present returns null without checking aliases. Matching aliases is case-insensitive and the first alias found wins. "1001402" gives no match and "100140-02" matches. An uncatalogued six-digit run is skipped and the search continues. CreateMatch must carry the name and the web flag through in the right slots.